The two methods in the game-log writer that save a competition log and a per-robot log use the cryptic local names `fd` and `fn` for the log folder path and the log file path. A reader has to work out from the code what each abbreviation means, and the same short names appear in both methods. I want these locals to have self-explanatory names so the code reads clearly and is easier to maintain. Behaviour must not change at all: same folder, same file names, same archive output, same cleanup.

Both methods follow the same steps. They build a folder path from `CSF.Get(CSFolder.CSRS_APP_Sys)` plus "GameLog\\" and create the folder if it is missing. They build a timestamped ".txt" path, "Competition-…" for the shared log and "FB" plus the robot ID for the per-robot log. Then they write the text, zip it into a ".fbr" file with `Archive.ZipFile` and `Archive.GetMap()`, and delete the plain text file. The only problem is readability. `fd` and `fn` mean "folder" and "file name", but nothing says so, and they are used in six or seven places per method.

I'm renaming `fd` to `folder` and `fn` to `fileName` in both methods and leaving every expression otherwise identical. I considered pulling the shared folder-and-timestamp logic into a helper, since the two methods duplicate it almost line for line. That would be a structural change, though, and the task is only about naming. A helper is better as its own change, so I'm keeping this one to renames. For the same reason I'm leaving the string concatenation style and the `== false` comparisons as they are.

These are method-local variables, so nothing outside the two methods depends on them and no other file needs updating. The one risk is missing an occurrence and leaving a stale `fd` or `fn`, which the compiler would catch. I also need to make sure the new names don't clash with any existing local or field in scope. A test, if any exists, should check the observable result. After each call, a ".fbr" archive with the expected name prefix should exist in the GameLog folder and no leftover ".txt" file should remain. For the competition log, the in-memory log should be cleared. Those outcomes should be the same before and after the rename.